The CLR table-valued functions in this project use local names that say nothing about what they hold: `_rtn_0`, `_tmp_1`, and in some places single letters like `v`, `y`, `w`. In `InformationSchemaReader.INFORMATION_SCHEMA_COLUMNS` and its `columns` fill-row method, you can't tell from the names that one variable is the collected result rows and the other is the tuple being unpacked. The locals should be renamed to say what they hold, so the functions are easier to review and maintain. Behaviour, signatures and returned rows must stay exactly as they are.

`INFORMATION_SCHEMA_COLUMNS` declares a list of `Quintuple<string, string, string, string, SqlInt32>` named `_rtn_0`. It fills that list inside a `lock (obj)` block from a reader over the context connection and returns it. On any exception it replaces the list with a fresh one holding a single row: the exception text, cut to at most 254 characters, in the first column, plus empty strings and 0. The `columns` fill-row method casts the incoming object to the same quintuple type, stores it in `_tmp_1`, and copies Item1 to Item5 into the out parameters. None of this is wrong. The names just hide the intent, because `_rtn_0` reads like a scratch return slot rather than the set of rows.

I'm renaming `_rtn_0` to `rows` and `_tmp_1` to `result`. The same pattern runs through the sibling functions in `FileFinder`, `LineFinder` and `DelimitedFileFunctions`, so I'm applying the same vocabulary there: `rows` for the collected list, `result` for the unpacked tuple, `err` for the string error codes returned by `FileHelper` methods, and `helper` for the `FileHelper` instance. Using one set of names across files matters more than the exact words. I considered larger cleanups, such as wrapping the connection and reader in `using` blocks or replacing `Quintuple` with value tuples. Both would change behaviour or types in SQLCLR code that has to stay compatible, so I'm keeping this purely to renames.

The things to watch are scoping and shadowing. `rows` is declared before the `try` and assigned in both the `try` body and the `catch`, which matches the current declare-then-assign shape, so definite assignment still holds. In `LineFinder`, a loop variable is already called `file1` and a parameter is called `file`, so the new names must not collide with those. In `DelimitedFileFunctions`, the reader becomes `reader`, the stream becomes `stream` and the Excel reader becomes `excel`. The loop counters stay `j`. The `TableDefinition` strings, the `FillRowMethodName` values, and the out-parameter names in each `columns` method must stay untouched, because SQL Server binds to them.

Since this is a rename, the test is that outputs don't change. Calling `INFORMATION_SCHEMA_COLUMNS` on a known database should return the same schema, table, `schema.table`, column and ordinal rows as before. Forcing an error, for example with an invalid database name, should still produce a single row whose first column is the message truncated to at most 254 characters. The project compiling cleanly is the main guard against a missed rename.